The controller keeps its previous state in a public field named just `p`. The name says nothing to anyone reading the screen or counter code, and it sits right next to `state`. Rename it so its purpose is plain wherever it is read, for example in the checks for whether we came from REVIVE. Game behaviour must stay exactly the same.

In `Controller`, `ChangeState` copies the current `state` into `p` before it assigns the new one. The comment above the fields even says they hold the current and the previous state. Callers branch on that field to pick their behaviour. This screen switches on it to choose transitions for LOSE and GAME, and it skips re-creating the score text and score node when we come back from REVIVE. `OnGame` in the other class resets the score and revives unless the previous state was REVIVE. The single-letter name is the whole problem. I'm naming it `previous`, which pairs with `state` and matches the comment.

This is a pure rename, so every reader has to follow: this screen's switch statements and REVIVE checks, `OnGame`, and the assignment in `ChangeState`. Other files that read the field still need a look. The field has `[HideInInspector]`, which only hides it from the inspector, so its serialized value under the old name is still lost. A successful compile proves nothing is missed. Beyond that, a quick check that revive still keeps the score is enough.